The P7 stock-on-date report goes wrong once a stock posting is reversed. Take a sale that was posted to stock a few days ago and is reversed today. The branch's current stock goes back up. The P7 for yesterday should still show the lower figure, because the sale was in effect on that day. Instead it shows the restored quantity, so a reversal made today rewrites a past stock book. The report should give the same figure for a past day before and after a later reversal.

Today `movimentacaoPosterior` builds the adjustment from the current stock. It only takes lines that still have `Efetivado_Estoque` set and whose `Efetivado_Estoque_Data` falls after the end of the requested day. It then subtracts their entries and adds back their exits. A sale posted three days ago and reversed today therefore drops out in two ways. Its posting date is before yesterday, and its posted flag is cleared. So P7 for yesterday starts from the current 10 and makes no correction, when it should show 6.

The fix is to drop the `Efetivado_Estoque` filter and select lines whose posting date or reversal date (`Desefetivado_Estoque_Data`) is after the day's end. I compute that end once and use it for both parameters. A line posted after the day still counts in its own direction. A line posted by the day but reversed after it counts the other way, because the current stock already has that quantity moved back. A line that was both posted and reversed after the day has no net effect on the current stock, so its contribution has to cancel out. I need to check this case carefully when I fold the rows. Using the reversal date already on the line fits better than rebuilding a movement history. I also expect the reversal to fill that date, but that still needs a look in the reversal path. The doc comments on `list` and `movimentacaoPosterior` should say how reversals are counted.

The test sells 4 of a product with stock 10 and posts it. It moves the line's posting date back three days and reads P7 for yesterday. It then reverses the sale today through `desefetivarSaidaTransaction`. It pins three values: 6 before the reversal, a current stock of 10 after it, and 6 from P7 after it.